A query added to the favourites from the filter chooser never reaches Organize Favorites, so it cannot be managed or deleted there. The chooser's Favorites menu, Add to Favorites and Organize Favorites should all work on the same set of favourites.

In FormFilterChooser, both the code that fills the Favorites menu (the "Favorites" tag case) and the code that saves a new favourite build their folder the same way. They take a base folder in strFolder, make sure it ends in a backslash, and append "MRPLINK\LibSearcher\Filter\Favorites\". Organize Favorites probably resolves its folder through the personal-folder logic, under "CADSystemeNordanix\MRPLINK\...". That would explain why the two sides never meet. Adding yet another hand-built path would keep them drifting apart, so I will resolve both places with New CMyApp().SetFolderInPersonal("CADSystemeNordanix\MRPLINK\LibSearcher\Filter\Favorites\", False). I still need to check what the False argument controls, probably whether the folder gets created, and that the first save works when the folder does not exist yet. Once this is done, the base-folder lines above no longer feed the path.

The save writes the list with an extra empty entry, al.Add(""), so a favourites file can end in a blank line. A blank line must not show up as a favourite, so the text-file reader should skip blank lines. The test should open a named query, add it to the favourites and see it in the chooser's menu. It should then see it listed in Organize Favorites, delete it there, and find it gone from the menu.